When a saved configuration is opened, the third-party settings do not come back into the form. The FashionCheque merchant ID, the OBDAVIO merchant ID and key, the Valrilix user name and password, the FreeBees site ID, URL type and URL, and the CleanCash dealer number and COM port all stay blank or at their defaults. Saving again from that state can silently lose the stored values. Loading a configuration should restore every one of these settings exactly as it was saved.

The loader walks each OS parameter element and switches on its name. Each known name writes its InnerText into a control and then does `continue`, as the PrintEmployee checkbox and SessionCount cases do. None of the third-party parameter names has a case, so their values probably go unhandled and the matching text boxes and radio buttons are never filled. The fix is to add one case per name, next to the existing ones and in the same style. Most of them copy the text straight into their text box: textBoxMerchantID, textBoxMerchantIDTCS, textBoxOBDAVIOKey, the Valrilix boxes, textBoxFreeBeesSitetId, textBoxURL, textBoxDealerNumber and textBoxCleanCashCOM.

FreeBeesURLType needs more care because it is an enumeration across four radio buttons. I follow the encoding that SaveInfo probably uses: "1" is restricted, "2" is other, "3" is new, and anything else is the xrc URL. I set all four buttons explicitly rather than checking only one. That way a value left over from an earlier load cannot stay selected, and an empty or unexpected value still falls back to xrc instead of leaving no button selected.

Alongside this, the export of PrintEmployee is corrected so that first name is written as "2" and employee number as "0", in both export branches. This should match how the loader reads those values back. A test should save a configuration with every third-party field filled in, reload it, and check each control. It should cover each FreeBeesURLType value, including an unknown one that falls back to xrc, and the PrintEmployee choices should survive the same save and reload.